The path lines the host prints can lag behind or go stale. Toggling visibility or dragging map parts only shows once the next frame updates, and a deactivated viewer keeps its last segments. Lines should always match the map's current segments, or be empty when hidden.

Right now PathsViewer assigns Map.instance.segments to m_lines inside Update, or an empty list when visible is false, and exposes that cache as an IReadOnlyList. Anything that reads lines between a change and the next Update gets the old value. That includes a flip of visible, edited segments, or a read before the first Update. Update also probably does not run while the editor has the object turned off, so the cache is not cleared then. I'd rather drop the cache and compute lines in the getter each time it is read. The alternative is refreshing in more callbacks, which still leaves gaps.

The getter now returns Map.instance.segments itself rather than a read-only view, so the property type becomes List<Vector2[]>. Callers typed against IReadOnlyList still need a look. When hidden, each read allocates a fresh empty list, which is acceptable. A test should check that lines turns empty right after visible is set false and picks up edited segments without waiting a frame.